RotateTowards does not turn an object toward another Transform's facing. Today it treats Euler angles as if they were a direction vector, and it reads MaxDelta as radians. So a setting like 30 gives a meaningless, huge step. It should turn the affected Transform's facing by at most MaxDelta degrees per trigger toward the target's facing. A test should cover this.

RotateTowards currently calls Vector3.RotateTowards on transformToAffect.eulerAngles and RotateToward.eulerAngles and writes the result back to eulerAngles. Euler triples are not direction vectors, so spherical interpolation between them has no meaning. The step is also passed straight through as MaxDelta, which Vector3.RotateTowards reads as radians. I will work in facing directions: rotate transformToAffect.forward toward RotateToward.forward, convert MaxDelta with Mathf.Deg2Rad so users can set it in degrees, and assign the result to forward. Converting to Quaternion.RotateTowards could also work, but it would drag roll into the turn. Forward-only matches "face the same way" and keeps MagnitudeDelta meaningful. MoveRotateRigidbodyTowards has the same eulerAngles misuse and needs a look too.

For the transform test, I'll add a RotateTowards performer on an unrotated "Turned" object targeting `set`. By then `set` faces (-1,0,0), a yaw of 270. One trigger with MaxDelta 30 should turn it the short way, leaving a yaw of 330 (to three decimals). That pins down both the degree conversion and the direction of the turn.